The app looks wrong when it runs under Mono on a non-Windows system. The theme asks for "Segoe UI", which is missing there, so the system substitutes some other font. That substitute can break the fixed-width layouts. Ampersands in labels are also swallowed as mnemonic markers. The UI should look as it does on Windows on both kinds of system.

Today `CpqTheme` hard-codes `Family` as the constant "Segoe UI" and builds every font from it: `BrandFont` at 11pt bold, `UiFont`, `UiFontBold` and `StatusFont`. On Windows that is fine. Under Mono the family is probably absent, and whatever font gets substituted may have different metrics from the ones the fixed layouts were sized for. I want to keep Segoe UI where it exists and otherwise pick Liberation Sans, which is close in width. The family list is fixed for the process, so I check `FontFamily.Families` once in a static readonly field rather than in each property. The fallback font is a little different, so I am also trimming `BrandFont` to 10.5pt to give the brand text some slack.

Separately, the chrome labels in `WorkspaceChrome` need `UseMnemonic = false`. These are the header label, the chip label and the banner text. Without it, an ampersand in user data such as a quote name is read as a mnemonic marker and not drawn as text. A test should check that `Family` resolves to Segoe UI when it is installed and to Liberation Sans otherwise. It should also check that a label containing "&" displays the character literally.